CityModel exposes a property called AreaCode, but the value it carries is the city's region code. The mapping fills it from iller_bolgekodu. The name misleads anyone who reads the model or its projections. It should be renamed to say region code, so callers know what they get.

Today CityModel has a non-nullable string AreaCode that is bound to the JSON key "IngAdi". The City_V16 projection in CommonProfile fills it from iller_bolgekodu, which is a region code, not an area code. The doc comments on the class and on the property repeat the wrong wording. I rename the C# property to RegionCode and update both comments to match. I keep the JsonPropertyName("IngAdi") attribute unchanged, so the JSON shape and any consumers of it stay the same. The key name itself is odd, but changing it would break the wire contract, which is out of scope.

The AutoMapper projection has to follow, so its ForMember targets dest.RegionCode. Any other C# references to AreaCode will fail to compile, and I still need to look for them. A test should confirm two things: the projection populates RegionCode from iller_bolgekodu, and serialization still emits the value under "IngAdi".